The challenge deep-link follower still uses the old challenge model. The base follower now loads challenges through the weekly challenge client and passes that result on. ChallengeFollower has to accept and keep the same weekly challenge type, so following a challenge link still compiles and still resumes after an instrument switch.

ChallengeFollower overrides OnGetChallengeFinished so it can keep the loaded challenge in its Challenge property. ResumeChallenge then finishes the route after an instrument switch. The base Follower now fetches challenges through WeeklyChallengeRestClient.GetWeeklyChallenge, and its virtual OnGetChallengeFinished takes a WeeklyChallenge. This override still declares the old Challenge parameter, so it no longer matches anything it can override and the build breaks. The stored property has to hold the same type, or the assignment fails.

I'm changing the override signature and the property type to WeeklyChallenge and leaving the body alone. It still calls base first, which may start an instrument switch, and then it stores the challenge. Using an adapter or converting back to the old type would add a second model for no gain. ResumeChallenge and any other readers of Challenge probably need a look, to confirm that the members they use, such as Instrument, exist on WeeklyChallenge. A test should load a challenge that needs an instrument switch and confirm that the stored challenge is used once startup completes.